The script context holds its language setting as a generic result sink and quotes identifiers through an older name formatter. The rest of the SQL Server sync code now relies on the shared foundation library's types. Quoting and version settings should match across the generated script.

ScriptContext keeps per-script formatting state: an indentation string, a number format, a map of session options already written, and a Language field typed as IResultSink. QuoteIdentifier passes names to NameFormatter.Quote. The SchemaSynchronizer header now quotes database names through SqlIdentifier.Quote from Devart.Foundation.SQLServer. The mapping code splits names with NameParser.ParseIdentifier. If ScriptContext keeps NameFormatter, quoting in the script body could differ from the header. I switch QuoteIdentifier to SqlIdentifier.Quote. I retype Language and its backing field as SqlServerVersionInfo, which is what the field is meant to hold, and add the namespace import.

Whatever sets or reads ScriptContext.Language now has to pass or expect a SqlServerVersionInfo. Those callers still need a look, and so do any other NameFormatter users in the project. I keep QualifiedName and the options handling as they are. A test should confirm that QuoteIdentifier's output matches the header's quoting for plain names and for names with embedded brackets or spaces.